When the remote side closes the connection, the SSL read loop doesn't notice. A size prefix built from end-of-stream values is read as real data, or the loop spins on zero-byte reads while logging exceptions forever. The reader should detect a closed stream, stop reading, and not leave half-read message state behind after an error.

The loop reads a size prefix one byte at a time with `_sslStream.ReadByte()` and casts the result straight to byte. At end of stream ReadByte returns -1, which becomes 0xFF, so a closed connection looks like a huge length and a buffer of that size gets allocated. In the body branch, `Read` returning 0 adds nothing to `_bytesRead`, so the loop keeps going around and never finishes. The catch block only logs. It leaves `_readBuffer`, `_expected` and `_bytesRead` set, and `_keepReading` stays true, so a dead stream is retried endlessly.

I'll treat a negative ReadByte result as end of stream, and also a zero-length Read when bytes are still expected. Both throw EndOfStreamException and go to the existing catch. Because that exception is an IOException, the catch can clear the partial-message state and, for IOException or ObjectDisposedException, set `_keepReading` to false. Other exceptions still reset state but keep the loop alive.

Tests should cover a peer closing during the size prefix, a peer closing partway through a body, and a disposed stream. Each should end the loop without any further read attempts.